When a visualization's header leaves edit mode, bound views are never told, so the header stays stuck looking editable. The visualization also does not react when its selection changes. Both should update the UI properly so editing and selection behave consistently.

The IsHeaderInEditMode setter stores the new value but calls RaisePropertyChanged only when the value becomes true. Leaving edit mode therefore updates the field silently, and anything bound to the property, such as a template swap between a text box and a label, never switches back. Notifying both ways is the simple fix. I keep whatever guard sits above the assignment as it is, so the notification should still depend on that check and not fire when the value is unchanged. A test should set the property to true and then false and expect a change notification each time.

Separately, the constructor sets SingleInstance, IsDefault and IsDeprecated but never connects a selection handler. I want to assign OnSelectionChange to the existing SelectionChanged method there. That hook is probably consumed by base or host code, which still needs a look to confirm it invokes the delegate when the selection changes.